The tutorial prompt icon misbehaves with input devices. When no keyboard is present, the per-frame check throws. Plugging or unplugging any device, such as a mouse or a headset, swaps the icon, and removing one of two gamepads reverts it to keyboard art. The icon should track only actual gamepad presence and work without a keyboard.

Right now `TutorialPrompt`'s update reads `Keyboard.current.anyKey` without checking it. `Keyboard.current` is null when no keyboard is connected, for example on a console or a gamepad-only setup, so that read throws every frame. The device-change handler reacts to every `InputDeviceChange.Added` and `Removed` whatever the device is. A mouse being added shows controller sprites, and any removal goes back to keyboard sprites, even while a gamepad is still attached.

I will null-guard the keyboard check and add `when` filters to the switch cases. Added counts only when the device is a `Gamepad`. Removed counts only when it is a `Gamepad` and `Gamepad.current` is null afterward, which keeps a second controller in effect. I chose case guards over early returns so the structure mirrors `InputSwitcher`. That class needs the same filters so the binding mask stays in step with this icon. The other unguarded `Keyboard.current` uses, such as in `MainMenuIntro` and `Cheats`, need the same null check. Tests should cover: no keyboard, a non-gamepad device added, and one of two gamepads removed.